Text markers whose end token is longer than one character are not fully removed. After changing the offset marker to "[x" … "]]", the leftover bracket is measured and drawn as text. Separately, calling the public Dispose() on this class releases nothing. Both should behave as callers expect.

When the marker parser finds a begin token at b and its end token at e, it pulls out the value between them. It then removes the span with a length of e - b + 1. That length assumes every end token is one character long. It holds for the default ">" but breaks once SetScriptString installs a longer end token such as "]]": one character of the token stays in the text, and StringWidth and the rendered texture both include it. The fix is to compute the length from kEndTokn[i].Length. For the default token this gives the same result: "ab$x<12>c" still becomes "abc". Tests should check a multi-character end token ("a[x7]]b" measuring the same as "ab" plus 7) and restore the default tokens afterwards.

The parameterless Dispose() is an empty stub. I'll have it call the existing Dispose(true) overload so disposing actually runs that overload's cleanup. I still need to check what that overload releases and whether calling it twice is harmless.